The banana spawner's sound effect and its "banana coming" voice line depend on an outdated mode check that no longer matches how the battle scene reports its mode. Both sounds should play while the round is actually being played, consistent with the other battle objects.

Right now BananaFactory plays the "Banana" SE when it places an instance, and the "banana_coming" voice before setting factoryCount. Both are gated on scene.gameModeType equalling BattleSceneController.GameModeType.solo. Across the battle code the same field is compared against several different enums: solo, BattleMode.SINGLE, BattleModeType.Battle and BattleData.GameMode.SpeedTest. Other comparisons already cast to int, so gameModeType is probably an int. A bare enum comparison like this one then probably fails to compile, or at best checks the wrong value.

I'll compare against (int)BattleSceneController.GameModeType.GamePlay. The meteor, enemy, sweets, tag, speed gauge and item button code are all being moved to that same check. I could change the field's type to the enum instead, but the cast form is what the rest of the code already uses, so I'll keep it. Outside GamePlay both sounds stay silent, and the banana is still placed either way. A test should check that the SE and voice play in GamePlay and stay muted in any other mode.